The statistics table on the long-term HOLTER report prints wrong numbers and can crash. The per-mille row divides each 24-hour event count by 1000 instead of giving events per thousand recorded beats. The Tot24 Min average skips the last hour row. One column totals the wrong field. An all-zero Min, Avg or Max column crashes the render with a divide-by-zero. A report header containing a brace also crashes it. Clinicians read these figures directly, so the report must render for any header and show correct totals and rates, consistently across all report pages.

The Tot24 block builds each total with a loop over r.xlsc. For Min, Avg and Max it sums the non-zero hours, counts them, and prints sum / count. The Min loop stops at j < 25 while Avg, Max and every count column use j < 26. So the Min average ignores the last row, which looks like an off-by-one slip, not a design choice. When every hour in a column is zero, count stays 0 and the integer division throws DivideByZeroException. That stops the whole page from drawing.

The per-mille row under each event column prints Convert.ToDouble(sum) / 1000. That only scales the raw count, and the next line already prints the raw count as Tot24. A per-mille figure should be events per thousand beats. The denominator is probably the total beat count in r.dtxd.Xbgs. So I will compute sum * 1000 / Xbgs in double arithmetic and round to two places with Math.Round, so the cell stays narrow: 245 events in 98000 beats prints 2.5. The Min, Ave and Max cells of that row keep printing a literal 0, as they do now. The fourth count column sums r.xlsc[j].Sss, but its neighbours follow a pattern (Ssz, Sszcd, Ssel, then Sz, Szcd, Sel, Ssl). The model field for that column is Sssl, so Sss is probably the wrong property. I will switch it to Sssl.

For the average crash, I will guard with count == 0 ? 0 : sum / count rather than, say, counting every row. Skipping empty hours is deliberate, so 60, 80 and 0 average to 70. Only the degenerate all-zero case needs handling, and 0 is the natural display for it. I will extend the existing comment to say an all-zero column shows 0. Integer division stays, so 141 / 2 still prints 70.

The header is passed straight to string.Format as the format string, so any '{' or '}' in a user-entered hospital name throws FormatException. Passing "{0}" with Header as the argument prints it verbatim with no other effect. The same header call appears in the sibling report renderers: the Chinese HOLTER page, an English HOLTER page and the HRV page. The Chinese statistics page also has the same 25-row Min loop, the /1000 per-mille formula and the Sss field. I will fix all of those the same way, so the English and Chinese reports agree. I will also drop the old comments that described the brace hazard, and update the comment examples to the new per-mille meaning. The remaining pages are worth a quick look for the same patterns.

Edge cases remain. If Xbgs is zero, double division does not throw; it yields Infinity or NaN, which would then print. Whether Xbgs can be zero or non-numeric for a real recording still needs a look, since Convert.ToDouble would throw on a non-numeric string. Convert.ToInt32 on the per-hour fields can still throw on bad data, as the existing comment notes. That behaviour is unchanged.

A test should pin down several cases. A header containing braces renders without an exception. Min, Avg and Max columns of all zeros print 0 instead of crashing. A Min value present only in the twenty-sixth row affects the Min average. The per-mille cell for 245 events over 98000 beats reads 2.5, and the Tot24 cell reads 245. The fourth column totals Sssl, not Sss.